The test for adding an App-V package with an updated dynamic deployment file checks only the failure paths: malformed start details and a missing package file. Nothing confirms that a valid request from the broker succeeds and leaves the new package installed next to the existing one. Coverage should include that.

At present the test sends two bad requests to AddPackageWithUpdatedDynamicDeploymentFile. One comes from the broker with "not;start;details" and expects a "start details" error. The other comes from the user and points at a nonexistent Gone.appv, expecting "does not exist". A regression in the success path would pass unnoticed. I plan to build a real package called "Viewer" with MakeAppVPackage under the same packages folder, using a new package GUID and the existing versionId. The test sends it as the broker and asserts ResponseCode.Success.

A success code alone does not show the package was registered. So I also run Get-AppvClientPackage through RunScript and compare the Name properties with exactly "Editor" and "Viewer". That checks the earlier package is still there and the new one was added, and it checks nothing else turned up. Comparing the full array fixes the order too. I think the cmdlet probably returns packages sorted by name, which I still need to confirm. The existing finally block should still handle cleanup.